The task wizard lets you click Finish even when the task's generated code is not valid, for example when no analysis variables or table roles are chosen yet. The wizard should behave like the task dialog's Run button: Finish stays off until the code is valid, and the reason it is not valid shows above the buttons, then clears once it is.

Today the wizard's Model setter only hands the task to each page and sets the window title from WizardName. Nothing watches the task's state, so Finish is never tied to whether the code can run. I want the same rule the task dialog uses for Run. I ask the model through GARRETRACodeValidity, then enable or disable Finish with EnableButtons or DisableButtons, and put the reason in m_HelpBox, or empty it when the code is valid. This has to run again whenever the task changes, so I subscribe to StateChanged. I call the handler once right away so a fresh wizard starts correct. When the model is replaced, I unhook the old one first so a stale task can't move the buttons. Passing a null event argument to that first call is fine because the handler never reads it.

Tests should open the wizard on a new summary-tables task and check two things. First, Finish is off and m_HelpBox shows the model's own reason. Second, after the role buttons fill Vars, Rows and Columns, Finish works and the program holds those statements. For that second test, RoleControl's ">" also needs to offer the data's columns when it has no page list to take them from.